The audio zone diagnostics panel has three rough edges. When the active source does not appear in the zone's list of source positions, the first source button is still shown in bold, as if source 1 were playing; in that case no button should be bold. When the panel leaves its error state, its appearance may not fully refresh until something else forces a repaint. Each use of "Link to" also leaves the zone-selection dialog undisposed. The panel should show the real state reliably and release the dialog every time.

In the model update handler I look up the active source's position with `Where(...).Select(x => x.Position).FirstOrDefault()`. Position is an int, so when no entry in `AudioSourcePositions` matches `ActiveSource.Address`, FirstOrDefault returns 0. Position 0 is a real slot that maps to btnSource1, so the missing-match case looks the same as "source 1 is active" and btnSource1 turns bold. Projecting to `int?` before FirstOrDefault makes the no-match case null. Every `position == n` comparison is then false and all buttons stay regular, while the existing checks against 0, 1 and so on keep working unchanged. I prefer this to a sentinel such as -1 because null cannot collide with any index and it needs no extra constant.

When the error state clears, the code resets `mIsInError`, the label text and its colour. The label repaints itself, but anything the control draws itself from `mIsInError` (probably a custom paint path, which I still want to confirm) has no reason to redraw. Calling `Invalidate()` right after the reset makes the whole control repaint in its normal state. The replay of the last response that follows still updates the child controls as before.

In `btnLinkTo_Click`, `FormSelectAddressList` is shown modally and never disposed, and a form shown with ShowDialog is not disposed when it closes. Wrapping it in a using block fixes this. The awaited `GroupWithAsync` stays inside the block, which is fine because `selectedAddress` is read before the await, so the later disposal does not affect it. A test should pin down two things: with an active source address absent from the positions list, no source button is bold; with the active source at position 0, btnSource1 is still bold.